When a session starts, the settings row (and with it XDefaultApp) is not loaded first. Today the scheduler pane's load is what reads it, so a pane that opens before the scheduler may see unloaded settings. The settings should be in place as the session begins, before any pane can open.

StartSession runs once with the database connected. It checks Outlook through sOutlook, hands the people list to the tree's PeopleProvider, and then awaits the shared collections. The settings row is not read anywhere in that path. The test comment says the scheduler's load reads the settings row before its first appointment, so loading probably hangs on which pane opens first. Anything that reads XDefaultApp earlier could therefore get defaults or stale values. I'll apply CurrentSettings at the very top of StartSession, before the Outlook check and before any await. That way the row is in place before control returns to the UI and a pane can open. I prefer this over adding lazy loads to each pane, because the session start is the one point every pane comes after. ApplySettings may throw if the read fails. It sits inside the existing Try, so that failure is handled like the other start-up errors.

The scheduler's own read probably becomes redundant. I still need to check whether it should stay, since a second apply should be harmless but may clear edits. The doc comment and the test comment should both say that M.StartSession now loads the settings row. A test should pin down that Generals.Settings is filled from the database before any pane loads.